Two save paths in the database layer lose or duplicate data. Saving vacation days for an employee and year that already has a row holding 0 days adds a second row instead of updating the first. Saving a taken overtime reports success but writes nothing. Each employee and year should have exactly one vacation row, and a taken overtime that reports success should actually be stored.

The vacation save decides between INSERT and UPDATE by calling GetVacationOfYear and inserting whenever the result is <=0. That value mixes two meanings. A missing row gives 0 because a null scalar converts to 0, and an error gives -1. A real row that holds 0 days also gives 0, so saving over it inserts a duplicate. The day count cannot carry the question "does a row exist", so I will ask that directly. I will run a SELECT COUNT(*) on Vacation filtered by [Year] and EmployeeID on the shared m_oCommand, and insert only when the count is zero. The placeholders are positional ?, so Year has to be added before EmployeeID. After the count I clear the parameters so the INSERT or UPDATE that follows starts clean. An error in the count now throws into the method's catch instead of silently turning into an INSERT. I still need to check that the catch leaves the connection closed.

The taken-overtime method just returns true. It should pass dtDate, sDescription and dHours to the InsertTakenOvertime overload that writes the row, and return that result. Its summary needs updating to match.

Tests should cover three things. Saving vacation twice for the same year and employee, first with 0 days, leaves one updated row. A first save still inserts. A taken-overtime save creates a row.